On the user creation form (alta_usuario.aspx), a browser posts only the options the user actually selected in the lists, not every authorized option. The form's own script that selects all authorized options does not run when the form is submitted together with the validators. Submitting the form should send the full set of authorized options, and a test should guard this.

The form relies on a subm() function that marks every authorized entry in its lists as selected just before posting. A browser only posts selected options, so subm() has to run on submit. The form also uses ASP.NET validators, and those render a WebForm_OnSubmit function that runs on submit. The comment I'm adding points to web/Global.asax as the place where subm() gets wired into that same function. I'd rather hook it there than in a separate onsubmit handler, which the validator script could override or skip.

The test opens /privivan/usuarios/alta_usuario.aspx as Navegador.Administrador() and checks that the rendered page contains a WebForm_OnSubmit = function () { body that calls subm(); before its first closing brace. That pins down that the call lives inside the validator hook itself, not somewhere else on the page. The other forms that have lists probably need a look for the same issue.